Extra riders on a trip are written as text like "1 AMB, 2 WC", but the scheduler (010) expects each space type paired with its count as "AMB|1", with entries joined by ';'. Because of this, additional passengers are not read correctly downstream. Separately, a trip's AuthorizationNumber can be null, which breaks code that treats it as text. Both the rider text and AuthorizationNumber should produce values the scheduler and callers can use.

Right now CreateAdditionalPassengersString skips entries that have no count and adds up totalCount. For each remaining entry it builds the count, a space, and sc.SpaceType.SpaceType, and it joins the entries with ", ". The scheduler parses a different grammar, which is space type first, then '|', then the count, with ';' between entries. So I am changing the order and the separators to match. The skip logic and the totalCount calculation stay as they are. An empty list still gives an empty string. I will update the doc comment so it documents the exact format, because callers that display or parse this string need to know what it is. Any other place in the code that parses the old "count type, ..." form still needs a look.

AuthorizationNumber is a plain backing field that starts out null, and its setter stores whatever it is given. I will initialize the field to string.Empty and turn a null assignment into string.Empty, so consumers never see null. It still raises OnPropertyChanged as before.

Tests should check that "AMB|1;WCH|2" comes out with the right total, that null counts are skipped, and that setting AuthorizationNumber to null reads back as an empty string.